The layer-break code in the file allocator uses a flag called `ptsFlag` in two loops, and nothing about the name says what it tracks. Give it a name that says the layer-break point has been reached, so later maintainers can follow the layer 1 selection logic without guessing.

Two loops in this file use a local boolean named `ptsFlag`. The first walks `m_files` and stays false until it meets the file whose `FileId` equals `m_layerBreakFileID`. From then on it stays true, so that file and every file after it go to layer 1, and earlier files are skipped with `continue`. The second walks a file's extents and turns true at the first extent whose `LBN` is at least `m_layerBreakLBN`. From there, every later extent is kept even if its LBN is lower. In both loops the flag means "the layer break has been passed", and "pts" describes neither use. I'm renaming it to `reachedBreak` in both places rather than adding more comments, because the name is read at every branch.

This is a pure rename. The conditions, the `>=` comparison and the `continue` paths stay as they are. The same kind of cleanup (unclear local names) is being done in neighbouring files at the same time. Existing tests on layer-break allocation should pass unchanged. A case with an out-of-order extent below `m_layerBreakLBN`, placed after the break, would confirm the "latched" behaviour still holds.